In the controller aim branch of PlayerController, the right-stick values are stored in variables called mouseLookY and mouseLookX. The stick's horizontal axis feeds world X and its vertical axis feeds world Z, so the names mislead readers. Rename them to describe what they hold, and keep aiming behaviour exactly as it is.

When bAllowRotation is set and the player is not on mouse and keyboard, the code reads Input.GetAxisRaw("Horizontal2") into mouseLookY and "Vertical2" into mouseLookX. It builds a Vector3 from them and calls LookAt on that vector plus the player's position. The guard skips the turn when both axes are zero, so the player keeps the last facing. The names are wrong in two ways. This is stick input, not the mouse. And "Y" holds the value that goes into the X component, while "X" holds the one that goes into Z. Anyone reading it would think the axes are swapped.

I'll rename them to stickLookX and stickLookZ, and rename the combined vector to stickLook, so each name matches the world axis it drives. I won't swap the axis strings or reorder the Vector3 components, because the current mapping is correct and only the names are misleading. The non-short-circuit | in the guard and the zero check stay untouched. This is a pure rename, local to the method, so no other code needs to change. A test should confirm that a given stick input still produces the same facing, and that a centred stick still leaves the rotation unchanged.